The necromancer's magic mirror has two problems. A hit that brings its health exactly to zero does not break it. A mirror that is no longer the necromancer's active one still registers enemies that touch it, so damage can still be shared with a mirror that should be inactive.

Right now, after subtracting totalDamage2Minus from currentHealth, the break check uses a strict less-than against zero. A mirror left at exactly 0 health survives and never triggers the stun path that runs when necromancer.enemyStats.isDead is false. Changing the check to less-than-or-equal fixes that. A test should land damage equal to the remaining health and confirm the mirror breaks and the enemy is stunned. It should also confirm that a non-lethal hit still does not break it.

In the trigger handler, every mirror instance adds itself to enemy.enemyStats.mirrors and adds the enemy to its own enemies list. A stale or replaced mirror therefore keeps splitting damage. I gate that on necromancer.magicMirrorController being this object. I prefer this to destroying old mirrors elsewhere because it is local and cheap. I still need to check whether the exit handler removes entries symmetrically, and whether stale mirrors already in the mirrors list get cleaned up when the controller changes.